The test host can't yet run a dash end to end. When a special brigade in the line formation gets the dash button with the stick pushed, the host world is missing things the dash path needs. The effect system has no dash effect to spawn, and the brigade slots lack the collision info component. The characters' simple attack module isn't marked usable, and its attacks have no attack data. I want a test that taps line activation, then dash with the stick to the right, and sees the brigade enter the dash formation, move right, and fall back to the line once its duration ends.

Right now the host builds EffectSystem with no configuration, so its m_effectPools list holds no entries. The dash probably asks the effect system for an effect keyed "Dash effect Id", and an empty pool list will fail or do nothing there. The slot prefab gets a Rigidbody2D, a BoxCollider2D and a BrigadeAnimationInput, but the dash controller likely reads collision state from CharacterCollisionInfo on each slot, so I'll add that component too. The attack side also looks half-built. The character's AttackModuleManager never sets simpleAttackModuleUsable, and each AttackTecnique added to simpleAttackModule.ListAttacks leaves attackData null. Anything that touches those during the dash or the formation switch could throw. I still need to check exactly which code reads them.

For the effect I'll write a small helper that makes one pooled on/off effect. The prefab is an inactive GameObject with an Animator that has "Hidden" and "Loop" states and an "On" transition between them, plus an OLOGfxEffect pointing at that animator. It goes into an ObjectPool with poolSize 1. m_effectPools is private, so I'll fill it through the existing Set reflection helper inside the Build callback, the same way other systems are configured there. I'd rather not add a public setter on EffectSystem just for tests. The helper probably needs Storybook.Utils for ObjectPool, so I'll add that using.

A single pooled instance is enough, because the test dashes once. A second dash while the first effect is still live could exhaust the pool, which is fine for now. The animator states have to match what OLOGfxEffect drives, so I should check that "Hidden", "Loop" and "On" are the names it uses.

The test builds the input boot and a special brigade with a short dashDuration, a max speed and acceleration, and a fallback to LINE_FORMATION_ID. It taps line activation, then holds the horizontal axis at 1 and taps dash. It should check that the dash formation becomes active, that the state events are ACTIVATED and then ACTIVATED, TERMINATED, and that the direction is RIGHT. It should also check that motion is blocked, that slot 0's velocity.x is positive, and that the brigade returns to the line. Input is reset around each test so a held button or axis can't leak into the next one.